Several test classes each carry their own private copy of the same helpers: reading a PDF's page count and drawn boxes, serving a file dialog, clicking a dialog button, making a GUID. These copies should live in one shared place so they stay identical and new tests can use them.

BeringungTests has a private PdfKaesten that opens a PDF with PdfReader in import mode, concatenates the unfiltered content streams of all pages, and counts occurrences of " re" followed by a line feed. It returns that count with the page count. AuswertungTests has a word-for-word copy that differs only in its summary comment. The same duplication exists for the file-dialog helper, which is called Datei in three classes, for Knopf, and for NeueGUID. Any fix to one copy would have to be repeated in every other.

I'm moving the helpers into the Dialoge module as public members. Because module members are in scope without qualification, call sites like PdfKaesten(...) compile unchanged, so in this file I only delete the private function. A private copy left behind would shadow the shared one, so every copy has to go. Elsewhere, Datei is renamed Dateidialog, and AuswertungTests' own Dateiwahl is replaced by it. That changes how the dialog is confirmed: Dateiwahl looks for a button whose text starts with "Open" or "Öffnen", while Dateidialog clicks the form's AcceptButton. The shared comment should mention labels, cards and text blocks. The existing PDF tests should pass unchanged.